In the Process tab's Simulate mode, selecting the Measure contour sub node shows the field-pair info pane, but the right column's top panel header does not show the protection function it belongs to. It should read "PROTECTION FUNCTION A" whenever the pane becomes visible, so the user knows which protection set they are simulating. The Simulate-mode test should check for this.

The info control's OnVisibleChanged override only calls the base method, so the header is never refreshed when the pane is shown. The page probably sets up the control before it is placed in the right column, and a header set at that point does not survive into the visible state. So I refresh it each time the control becomes visible. When Visible is true I call ShowHeaderText with m_selectedProtSet. Hiding the control leaves the header alone. I update on becoming visible, not once at construction, because the page initialises the control before it is put into the right column. The XML comment should explain that ordering so nobody moves the call back into initialisation.

In the Simulate-mode test, right after selecting the contour node and taking its InformContent control, I assert that view.DtmClientArea.RightColumn.TopPanel.Header.Text equals "PROTECTION FUNCTION A". That pins the header at the moment the pane appears, before any field pair is chosen. The test's summary comment also needs to say the pane shows the protection function's header.